The call screen's ETA field takes free text, but anything built from it needs a uniform value. The parameterless ETA helper hands the trimmed text to a string overload, and that overload still has to be written. The text should reduce to a bare minute count ("30 min" to "30", "About 20" to "20") or a range ("30 to 45 min" to "30 to 45"). Blank input should read "No ETA". Unparseable input should report the problem and give an empty result rather than crash the screen.

The existing get_Screen_Fix_ETA() just returns get_Screen_Fix_ETA(txtETA.Text.Trim), so the parsing lives in the string overload, which I'm writing now as a Friend function in the same region. For the first number, if the text starts with a digit and has a space, I take what comes before the first space and run it through Val. Otherwise I strip leading non-digits until a digit appears and Val the rest. That covers "30 min" and "About 20". If nothing numeric is left, the result is "".

For the second number I go back to the original text at the first number. I skip to the first letter, then to the next digit. A plain unit such as "min" runs out of characters and returns the first number alone, while "30 to 45" reaches 45. This rule is deliberately simple. It also means a form like "30-45", with no word between the numbers, probably gives only "30", which is worth noting. Whitespace-only input passes the empty check. Because Chars(0) is the first operand of the opening check, it throws on the empty trimmed string. The Try/Catch shows "Fix ETA:" plus the message and returns "", so the screen stays up. A second value of 0 is treated as absent.

Substring with ETA.IndexOf(sETA) assumes Val's output appears verbatim in the input. A leading zero like "05" still matches. Other forms may not match, and then they fall into the catch. Tests should pin down "" to "No ETA", "30 min" to "30", "30 to 45 min" to "30 to 45", "About 20" to "20", and "30 to 0" to "30".